When a level is broken off with the Menu key before it is ready, the result page decides whether to unlock Next from a stale level. For example, after passing level 1 and then quitting a never-passed level 28, Next is enabled. It should stay greyed unless the level being left was actually passed.

PageResult builds its buttons panel with RESULTS.isPassed(PUBLIC.level). PUBLIC.level probably still holds the last level that was properly started, here level 1 from MORE, and is not yet updated when a scene is abandoned before GAME-READY. So when level 1 is passed and the player then leaves level 28 early, the panel asks about level 1 and unfreezes MORE. The level actually loaded is PUBLIC.game.level, so I want the pass check to use that instead. It needs no separate fix-up of PUBLIC.level, which other code probably relies on and which I would still need to check.

The star count is already taken from the result itself, so only the passed flag needs to change. In the existing MORE test I extend the scenario. It records level 1 as passed with 3 stars, empties the world, loads scene 28, and advances time and one frame. It then presses Menu and runs one more frame. It asserts stars-0.png is shown and MORE is frozen, which pins the check to the current game's level.